Chinese-language devices get the wrong script. Phones set to Simplified Chinese show Traditional text and hints, and Traditional phones show Simplified. Each should get its own script, and a plain "Chinese" setting should behave like Simplified. Users currently see text in a script they may not read comfortably.

Right now the language switch sends SystemLanguage.ChineseTraditional to eLANG_LIST.CHINA_KAN and ChineseSimplified to CHINA_HAN. Plain Chinese goes to CHINA_KAN, which the comment ties to Traditional. The enum names are unclear on which script they mean. What counts is what sits in the folders they resolve to: the ch_kan folder holds Simplified strings and ch_han holds Traditional. So the two Chinese cases point at each other's content.

I could rename the enum values, rename the folders, or swap the asset contents. Each of those reaches into resources and whatever else uses the folder names. Swapping the two case assignments is the smallest correct fix. Plain Chinese stays on CHINA_KAN, which now means Simplified, so I am rewording the comment to match. I am leaving Japanese and the English fallback alone.

The existing test only checks folder names and the assets loaded from them. Those checks would pass even while the script was wrong, so the test needs to check actual strings. For zh-CN it should expect ch_kan, and for zh-TW ch_han. In each case it should open the options, reveal a hint, and assert that the RemoveAds label and the hint text are both in the expected script.